In the shared-secret derivation of PhotonCrypto, the local byte-array names contradict their own comments. `le` holds unsigned big-endian bytes, and `fixedLe` holds big-endian bytes padded to 96. This makes the candidate-key logic easy to misread. I want names that match each encoding, with behaviour unchanged.

Today the method computes `_shared` with ModPow and serialises it four ways. It then hashes each form with SHA256 and adds each new digest to `_candidates`. The comments describe the encodings correctly, but two names say the opposite. `le` is created with `ToByteArray(true, true)`, which the comment calls unsigned big-endian. `fixedLe` comes from `ToFixed(_shared, 96)`, which the comment calls big-endian padded to 96 bytes. The other two names, `ule` and `ub`, are cryptic. Anyone checking which byte order matches the peer could draw the wrong conclusion from these names.

I'm renaming the four to `unsignedBe`, `fixedBe`, `unsignedLe` and `signedLe`, so that each name states its signedness and byte order. I'm only renaming. I'm not reordering the arrays or changing the ToByteArray arguments. The iteration order stays big-endian, fixed, unsigned little-endian, signed little-endian. The duplicate-skipping check is untouched, so `_candidates` keeps the same contents in the same order. A test should pin that: for a fixed private key and client public key, the candidate list should match exactly what it produced before. These are locals only, so nothing outside this method should need updating.